The 查预订入住 screen under reservation management, which opens on today's arrivals (今日预抵), is not covered by any test. The screen lists reservations that have not been checked in. A row's 入住 should be available only when the reservation already has a room arranged. Checking in from that row should mark the reserved room as checked in, and the order should then drop out of the list when it is queried again. I want a test that drives this flow the way the module opens it. It should prove that arranged reservations can be checked in from the list, that a reservation without a room cannot, and that finished orders leave the list.

The reservation tests build orders with `SaveReserve`. It writes a `TUReserve` in state "0" with an order number from the YD rule and one reserved room, but it always sets `_standard_type` to "0". The existing check-in-from-reservation test calls `UserConnect.CheckInNew` directly with a reservation it saved itself. It then checks the order number, the "Y2-2" business type in the check-in log, and that the reserved room's state becomes "2". Nothing goes through the list the front desk actually works from, which is the view-model behind 查预订入住.

I want the new test to start where the user starts. It constructs `CheckBookWindowViewModel` and queries with its default `SelectOrderDate`, which should be today's arrivals as the module opens it. It then reads `ReserveList`. For each row it asserts `Rzbtn`, the flag behind the row's 入住 button. It calls `GetReserveRoomList(row)` so that `_ReserveRoomList` is filled, as the click handler would. It then performs the check-in that the `CheckInNew(row)` window's view-model performs. I can't open that dialog in a test. So I issue `UserConnect.CheckInNew` with `CheckIntype.RESERVESINGLECHECKIN`, the row's `_Reserve`, the single reserved room, and a walk-in stay built by `CheckInTests.WalkIn` for that room. The row's own reservation object and the room from the row's list are the parts that prove the screen hands over usable data.

The arranged reservations in this test need the normal standard, "1", rather than the "0" that `SaveReserve` hard-codes. I am not sure whether the list filters on the standard type or whether the check-in path depends on it. It is probably one or the other, so I pass the value explicitly. I will add an optional `standardType` parameter that defaults to "0". That leaves every existing caller exactly as it is, which a separate helper or post-save mutation would not guarantee as cleanly. The test also needs a `using` for `DestineManagement.ViewModel`.

There are several edge cases to cover. A reservation saved with no room, via `SaveReserve(null)`, must appear in the list with `Rzbtn` false. I check it against two arranged ones rather than one so the loop is exercised. Other tests leave reservations due today in the shared server, so I query with a page size of 100. I also locate rows by order number with `Single`, never by position. Each reserved room is looked up by code with `RoomConnect.SearchRRoom` before the walk-in is built, so the stay matches the arranged room.

The test should pin down four things. The unarranged row has 入住 off. Each arranged row has it on and exposes exactly one reserved room. The check-in succeeds, with `response.Result` as the failure message. The reserved room's state becomes "2". Finally, a fresh `QueryCheckBook` must no longer contain either arranged order. That last check is what the view relies on when it re-queries after the dialog closes.